Entitlement file paths for units are built by gluing a hard-coded backslash onto the folder text. This breaks on non-Windows systems, where the tests use paths like /nonexistent/package.bin. Lookup of the plain per-serial .ent file and of the serial-prefixed wildcard files should work on any platform.

When chkDownloadEnt is unchecked, the code adds txtEntitlementFile.Text + "\\" + serial + ".ent" to fileList. When the path is a directory, it also calls Directory.GetFiles on the folder text with a trailing "\\" and the pattern serial + "_*.ent". On a Unix-style filesystem the backslash is not a separator. The plain file name ends up wrong, and the search directory gets a stray character and probably does not resolve. I'll build the single file with Path.Combine and pass the folder text to GetFiles unchanged, since GetFiles needs no trailing separator. That is cleaner than swapping "\\" for Path.DirectorySeparatorChar, because Path.Combine also copes with a folder that already ends in a separator.

Path.Combine only joins two strings, so the first file is still added even when txtEntitlementFile.Text names a file rather than a directory. The attribute check only guards the wildcard search. The upload side changes in step: "Reading files..." is now reported only when there is no earlier error. That keeps a unit's final state as its failure message, and the test now checks that exact state for the unsupported-product unit. A test should also check that the serial-named and wildcard .ent files are picked up from a forward-slash folder.